The accumulated-detail list for currency transactions shows the wrong date for each row, and its amounts look unlike the amounts on other fund screens. Each entry should show the date the transaction was accepted, in year-month-day form. Its amount should use the same decimal formatting the rest of the fund screens use, instead of the raw string from the service. The fix has to cover both the "load next 20" page and the final partial page, so that every row in the list looks the same.

Today the controller builds each `AccumulatedDetailController.Item` from `CurrencyTransactionOutput.Detail[i]`. It slices `TransactionsDate` at positions 0–4, 4–6 and 6–8 and joins the pieces with dashes. It passes `Subamt` through unchanged as the amount. This happens in two loops. One appends 20 entries starting at `Count` and sets `Paging` to true. The other appends the rest up to `Detail.Count` and sets `Paging` to false. The wrong date comes from reading `TransactionsDate`, when the list should show when the transaction was accepted, which is `AcceptTime`. The odd-looking amounts come from showing `Subamt` as a plain string.

I'll switch both loops to slice `AcceptTime` with the same substring offsets. That assumes `AcceptTime` also starts with a compact yyyyMMdd prefix. I'd probably check that against the response model, because a shorter or already-dashed value would produce garbled dates or throw. For the amount I'll parse `Subamt` with `Double.Parse` and pass it through `fundBiz.FormatEditDecimal`, so these rows match other fund screens and I don't hand-roll a second format. An empty or non-numeric `Subamt` will now throw where it used to display as-is. `Double.Parse` also uses the current culture, which may matter if the device locale uses a comma as the decimal separator. The two loops stay near-duplicates. Pulling the row building into one helper would be tidier, but I'm keeping this change small and editing both places identically so the pages can't drift apart.

A test should feed a detail list longer than 20 entries. It should check that the first page and the final partial page both show dashed dates built from `AcceptTime` and amounts in the shared decimal format. It should also pin down the `Count` and `Paging` values after each page.